The file-viewing data page does not build against the shared data-page base. It derives from `PROJETO.GeneralDataPage` and checks form states such as `FormStateEnum.View` and `FormPositioningEnum.Current`, which the base in `PROJETO.DataPages` does not define. The page should compile again and behave as before. In its default browse state it should show the record at the current page number read-only, and when inserting or editing it should take the values from its controls.

Right now `VisualizarArquivosPage` inherits from `PROJETO.GeneralDataPage`. In `UpdateItemFromControl`, `LoadItemFromControl` and `ClearFields` it compares `PageState` with `FormStateEnum.View`. In the browse case it loads the record with `SelectItem(this.PageNumber, FormPositioningEnum.Current)`. The base class in `PROJETO.DataPages` is `GeneralDataPage`. Its `FormStateEnum` has only `Normal`, `Insert`, `Edit` and `Search`, and `PageState` defaults to `Normal` when ViewState is empty, so `View` maps to `Normal`. Sibling pages move from `ReadOnly` or `RecordView` with `Relative` or `SameAbsoluteRow` to `Normal` with `FormPositioningEnum.Absolute`. I'll do the same here.

Positioning matters. `PageNumber` is an absolute row index kept in ViewState, so `Absolute` is the consistent choice. A relative mode would probably move away from the stored row. I'm not adding another enum member or an alias, because the other pages already use the shared names. The control logic stays as it is: with `PageInsert` false and the state `Normal`, controls are disabled; otherwise they are enabled. `Insert`, `Edit` and `Search` all count as "not Normal", so they keep reading from the controls. I still need to check the rest of this page, such as event handlers and provider setup, for other uses of the old enum names. A test should confirm that a fresh page load lands in `Normal`, loads the row at `PageNumber`, and disables the controls.